When saving to a file fails, for example because the target directory is missing, the file is locked or the disk is full, the object is left with its paths rewritten in relative form. Those relative paths are meant only for the written file. After a failed save the object's CachePath2, ConfigPath, FallbackPath, ImportPath, BackupPath and SecondaryPath should still hold the values they had before the save began. Otherwise the next use or retry works with the wrong paths.

The save method keeps the current paths in text through text6. It rewrites FallbackPath and the other paths relative to file_path. Then it writes the file, either as the ExportCompressed bytes through a FileStream with FileMode.Create or through CreateDocument(false, false).Save. Only after the write does it put the saved values back. If the FileStream constructor, Write, ExportCompressed or Save throws, the restore never runs, and the caller catching the exception is left with an object holding relative paths. The write itself already disposes the stream in a finally block. The path state needs the same protection.

I'll wrap both branches, compressed and plain, in a try and move the six assignments into its finally. The exception still reaches the caller, and the paths come back either way. Catching and swallowing the error would hide the failure, so that is not an option. Restoring in each branch separately would duplicate code and miss failures in ExportCompressed. The comment should say the restore also happens on failure. A test should point file_path at a directory that does not exist, call the save with compressed both true and false, check that it throws, and check that every path property equals its value from before the call. A successful save should still restore them too.